Test files build Pression objects with the same default fields in more than one place: one test class has a private helper, and this test spells out an inline initializer. Test pressure rows should be built one shared way, so the defaults stay consistent and are easy to change.

In this test, SavePressures gets four Pression objects from an inline object initializer. It sets IdCodeEssieu, PressionPsi from the sensor tables, TypeEssieuId 3, UpdatedBy "test", UpdatedDateTime now and VehiculeId. Another test class has a private NewPression with exactly those defaults, so two copies exist that could drift apart. DatabaseFixture already holds the shared factory NewVehicule, so I am moving NewPression there as a public static. The other class will then call DatabaseFixture.NewPression, and this test can call it too. Keeping the helper private and copying it here would leave the duplication in place.

The argument order is vehicule id, axle code, psi. Each call must pass saved.Id, (i + 1) as a string, and the converted table value, so the objects come out the same as before. After this the file probably no longer needs System.Collections.Generic, so I drop that using. The existing assertions should still pass unchanged, with the same pressures saved and loaded.